When an existing onboarding job is opened for editing, its saved project is sometimes not selected, or gets cleared, depending on timing. This happens because the project list for the job's company is loaded twice at the same time. The edit window should reliably show the job's stored company and project and load the project list only once while the job data is filled in.

While populating the form, the code assigns CompanyCombo.SelectedItem. That fires CompanyCombo_SelectionChanged, an async void handler that calls LoadProjectsAsync for the chosen company. The populating code then awaits its own LoadProjectsAsync(job.CompanyId) and picks the project from ProjectCombo.Items. So two loads overlap. The handler's load is not awaited, so it can finish after the project has been selected. If it repopulates the combo, the selection probably goes away. I still need to check how LoadProjectsAsync fills the items.

I'll add a _suppressCompanyProjectLoad flag and set it only around that one assignment. The handler checks the flag before loading. SelectionChanged fires synchronously on assignment, so the flag is still set when the handler reads it. Because the check comes before the await, resetting the flag right away is fine. I'm not dropping the explicit await and relying on the handler instead, because an event handler gives me nothing to await, and I need the list loaded before I select the project. User-driven company changes still load projects as before. A test should open a job that has both a company and a project, confirm the project stays selected and the load runs once, and confirm that changing the company afterwards reloads projects.